Most of the Manager test classes each keep their own private copy of the same two reflection helpers: one lists every nested control, the other reads a private field. The copies have started to drift, with one taking an extra declaring-type argument. I want a single shared definition that every test class uses, so a fix or extension happens in one place.

Right now ListPrintTests declares a private static All, which recursively flattens Control.Controls, and a private static Field<T>, which reads a non-public instance field by name. The same pair is copied into MainFormTests, ManagerFormsTests, PickingFormTests, StockMoveWizardTests and other test classes. Some classes, such as DashboardTests and RoutePlanCalendarTests, copy only Field. DocumentScreensTests has its own variant of Field that takes an optional Type, for fields declared on a base class. ManagerWebService already has a private Field for its own use.

I'll make ManagerWebService the single home. Its Field becomes public static and gains the optional Type parameter, so it covers DocumentScreensTests' variant. I'll also add a public static All there. Each test file then adds `using static WMS.Tests.Manager.ManagerWebService;` and drops its local copies. That keeps every call site unchanged, so I don't need a new base class or to rewrite the calls. StockMoveWizardTests keeps its Rows helper, which calls Field. No new test is needed: the existing suites compiling and passing unchanged is the check.